The slider, color picker and tooltip code is cluttered with casts that convert values to the type they already have, such as int on skin widths and heights or Color on SelectedColor. These casts make the arithmetic harder to read and are likely to draw redundant-cast warnings. Remove them without changing thumb placement or any drawing.

In the thumb layout, x is computed as LeftNormalSkin.Width cast to int plus Convert.ToInt32 of the scaled position, and y does the same with LeftNormalSkin.Height. Convert.ToInt32 already returns int, and the skin's Width and Height are probably plain int image dimensions, so the cast does nothing. The one risk is that x and y are declared with var. If the skin dimensions turned out to be float, dropping the cast would silently make them float and the later rectangle math would change. I need to confirm the property types before relying on that. Keeping the var declarations and dropping only the cast is the smallest edit.

The same cleanup applies to the other controls. Passing an int width or height where a float is expected converts implicitly. SelectedColor already compares as a Color. The literal 300 is already an int, and m_nCustIndex/16 presumably stays integer division. A regression test should pin the thumb position from the comment's example: Position 50 of Maximum 100 still gives x = 98 and a thumb left edge of 91. The vertical case and the rendered gradients should also come out unchanged.